The grid view helper fails whenever the framework tries to serialize it, for example when it is kept in view state or in out-of-process session state. The selected data key it holds is a Parameter, which cannot be serialized. The helper must round-trip intact, with the selected key's name, type and value still there afterwards.

WimGridViewHelper keeps the current selection in _SelectDataKey, a System.Web.UI.WebControls.Parameter, next to simple fields such as _FormViewMode, _PageIndex and _SearchString. The simple fields serialize without trouble. Parameter is not serializable, so serializing the helper probably throws or loses the key. I could make the property hold some serializable key type instead, but the constructor and callers work with Parameter. So I keep Parameter in memory and only change how it is stored.

I mark _SelectDataKey [NonSerialized] and add three plain fields for its Name, Type and DefaultValue. An [OnSerializing] callback fills them from the Parameter. An [OnDeserialized] callback builds a new Parameter from them. If the key is null, the name is stored as null and the type as TypeCode.Empty, and after deserializing the key stays null. Only Name, Type and DefaultValue survive, so any other Parameter settings are lost. The callbacks only run if the class itself is marked serializable, and that still needs checking. A test should serialize and deserialize a helper with a key and without one, then check the name, type and value, and that a missing key comes back null.